The helicopter call-cap test and the ambulance call-cap test each repeat the same dozen-line setup. That setup starts an all-unlocked sandbox game, opens the ambulances tab of the management panel, buys an ambulance and places it on the lot. The two copies can drift apart. One shared setup is wanted, so that a change to the purchase flow is made in one place.

Today CallCap in HelicopterTests does its own setup. It opens the sandbox chooser, picks the all-unlocked configuration and starts and loads the game. It then activates HospitalManagementPanelController and invokes the ambulances tab and purchase buttons. It asserts that BuildingPanelController has switched to BuildingModeCategories.AMBULANCES and places COMPOSITE_OBJECT_AMBULANCE_01 at 4,4 facing NE. AmbulanceTests.CallCap has the identical sequence, and only that copy carries the comment explaining the purchase flow. I will move the sequence into an internal static helper on AmbulanceTests, StartAndBuyAmbulance, because the steps are about buying an ambulance, and both tests will call it.

The helper keeps the category assert, so both tests still check that the purchase button opens the right building category. The comment moves onto the helper. Everything after the ambulance is placed stays in each test: the two helicopter placements, the helicopter count check, and the ambulance test's game-mode switch. Making the helper internal lets HelicopterTests reach it, assuming both test classes live in the same assembly, which they probably do. The tests themselves should pin down the same behaviour as before, with only the shared setup factored out.